Several multiplayer edge cases break or misbehave. A remote player whose object appears before the local player's can fail its setup, because that setup assumes the local player already exists. Clearing the Possessed or Kidnapped flag after the possessor or kidnapper has stopped holding that role can fail instead of refreshing the role description. A tiny player can be "crushed" several times over, so the recorded killer can change. An Agent's kill on another Agent is allowed or blocked by the host's paranoia, not the acting Agent's. Each of these should behave correctly and have a regression test.

I am looking at four related problems in the player custom logic. First, when a PlayerCustom resolves its controller, the lookup uses First over the found PlayerControllers, and the local-only setup compares against PlayerController.Local.Ref. Either can throw. First throws when no controller with a matching Ref exists yet. The comparison throws when a remote player spawns before the local one and Local is still null. For the lookup I will switch to FirstOrDefault, since the following code already checks for a null controller. I will also guard both places that attach the PersonalComponent with a null check on Local. A remote player should still get its other components, and PersonalComponent should stay null for that remote player, which is correct anyway.

Second, the handlers for Kidnapped and Possessed changes call UpdateDescriptionStatusIfNeeded on the kidnapper or possessor unconditionally. The Kidnapped handler also reads Kidnapper.IsCurrentlyPlayedOrObserved before the volume update. If that role has been removed by the time the flag clears, the lookup probably returns null and the handler throws. When it throws, the victim's own description never refreshes. The fix is null-conditional calls plus a null check before the audio branch. With that in place, the victim's UpdateDescriptionStatusIfNeeded still runs, and I expect ShowRoleDescriptionPatch.NeedsUpdate to be set. In the same spirit, I will make the secondary-power RPC tolerate a missing PlayerCustom.

Third, the tiny-crush check loops over living players and calls Rpc_Kill for every moving, non-tiny player within 0.6 units, with no break. It also does not check whether the tiny player is already dead. With two walkers nearby, the death type and killer can be written twice. On later ticks it can fire again, and the last kill decides who the killer is. I will require the tiny player to be alive and break after the first kill. The comment needs rewording to say "the first" player, not "any".

Fourth, in both places that handle an Agent targeting another Agent, the paranoia gate reads PlayerController.Local.LocalCameraHandler.PovPlayer.PlayerEffectManager.Paranoia. That is whatever the host is looking at, not the player using the power. Since this runs on the host for arbitrary players, the host's own paranoia decides everyone's Agent kills. The intended rule is that a paranoid Agent cannot act, so the check should read player.PlayerEffectManager.Paranoia. I am changing the gate rather than removing it, because paranoia is meant to block the power. I will fix both copies together so they stay consistent.

The tests should pin each case down. For spawn order, spawning player 1 before player 0 must not throw, CustomAudio must exist, and PersonalComponent must be null. A bare PlayerCustom with no matching controller should give a null PlayerController. For the flags, I give the roles, set the flag, remove the role, then clear the flag, and NeedsUpdate must become true. For crushing, two moving players stand near a tiny one. After one step the killer is player 1, and it stays player 1 after another step. For Agents, the host is paranoid but Agent 1 is not, so Agent 1's kill succeeds. Paranoid Agent 3 cannot kill Agent 1. The test should reset night afterwards.